The Ctrl+arrow nudges that move a selected scan in Move mode and turn it around the rotate base point have no test. They need to be tested the way a user presses them, through real key events. A simulated press that skips the form's key preprocessing under Mono would not reach them.

The fixture drives forms by calling handlers directly and pumping with Application.DoEvents. Under Mono, DoEvents skips ProcessDialogKey, so Ctrl+Left and Ctrl+Right never reach the handling that nudges a scan's mvx or th. I want the keys to arrive as real X events on the focused window. So I start xdotool with windowfocus on the form's handle, then key with a short delay, and run a real message loop through Application.Run on a fresh ApplicationContext. A 300 ms Timer checks p.HasExited and calls ExitThread. Polling on the UI thread keeps everything on one thread, and it avoids waiting on the process while the loop is blocked. A known edge is that the loop can end one tick after the last key. That should be fine, since the key events are already queued by then.

The Move/Rotate test needs the drawing focused first; I call PictureBox1.Focus(), because in real use the pointer entering the drawing focuses it. It should pin down that three Ctrl+Left presses change mvx by 3. It should also pin down that, after clicking a rotate base point, two Ctrl+Right presses change th by 0.6. The ScanListTests cleanup can close the context menu with a real Escape the same way, instead of calling Close().